The player's tank ignores friction zones. AI vehicles slow down inside a high-friction zone, but a player driving with the stick keeps full speed through it. The player should slow down the same way inside the zone and get back to full speed after leaving it.

Today Vehicle.Update scales speed by the zone's friction only around base.Update, which drives the AI path. PlayerController.FixedUpdate moves the hull directly by speed times the stick's length, so friction never reaches the player. There is a second cause too. PhisicsZones looks for Vehicle only on the collider's own transform. If the tank's collider sits on a child object, and it probably does, the zone never registers the tank at all. Searching with GetComponentInParent fixes that. Enter and exit both have to use the same lookup so the effect is removed again on exit.

I don't want to permanently divide the speed field, because skills rely on speed keeping its own value. So I pull the clamped divisor into a protected Friction property, which keeps the 0.1 floor that avoids dividing by zero. Both the AI path and the player's movement can then divide by it at the point of use. The test puts the player before the zone and holds the stick. It checks full speed first, a reduced speed inside the zone, and full speed again a second after exiting. That last check pins down that the effect really ends.